A few in-game screens are wrong. After opening the equip window during free fishing and closing it, the camera icon stays hidden, so the player loses the camera control. On the tournament total-weight ranking, the ones digit of a one-digit rank is not at its row's origin. The ranking should also skip entries from another tournament and never read beyond the stored entries. The own-company ad rotation assumes 16 slots, but only four ads exist. The condition select screen should also show season and water temperature. The screen tests should cover each of these.

In free fishing, the equip window's open button shows the panel and its cover and stops the stage timer. Closing the window brings back the target GUI through TargetGUIActive(true), but nothing restores the common GUI's camera icon. The icon stays off after the window closes. The fix belongs on the close path in EquipWindow: set m_CommonGUI.IsCameraIconDisplay back to true next to the target GUI call. That matches how the rest of the common GUI comes back, so I won't toggle the GameObject directly. In the equip test I'll create a CameraIcon object and assign it to m_CameraIcon on m_CommonGUI. The test then asserts the icon is inactive right after the open press and active again once the panel and cover are gone after the closing run.

For the total-weight ranking, the existing test already checks names, weights and the Rank1 digit texture for each row. It does not check where Rank1 sits. A one-digit rank should keep its ones digit at local x 0. It probably drifts today because of an offset meant for two-digit ranks. An Assert.All over the rows pins that down.

The landing-state ranking test opens the window with 20. Before stepping, it will store five replay entries with SetTournamentRanking and a count of 5. The extra entry has RankingData 455 and, as the test's comment frames it, belongs to another tournament. The list must still end up with four children. That covers two edge cases together: an entry that has to be filtered out, and the last slot, where an off-by-one read would go past the data. I still need to look at how the ranking code tells tournaments apart and how it uses the count. The test should only assert the visible outcome.

For the ads, the serialized default of totalAdsCount is 16, while the Android URL table in the test has four entries. The test sets totalAdsCount to 4 itself, which hides the bad default. I'll change the default to 4 and stop setting it in the test, so the test runs against the real default. The worked examples in the comments of CirculateAdsIndex, SetAdsSprites and the tap handler have to follow. With 2 banners and index 3, the next index is 1. Index 3 shows slots 3 and 0. A tap on button 0 with saved index 0 resolves to 2. Adding totalAdsCount first still keeps the modulo non-negative. The iOS count is a separate field, and I'm leaving it alone here.

The condition select screen gets season and water temperature texts. Each loads the line at its index from the file its setter names. The menu test wires m_SeasonText and m_WaterTempText to the course-name file and checks both labels on the two condition screens.